The message gateway misbehaves in several ways under real use. Subscribing or unsubscribing while messages are being published can race with delivery. New subscriber queues ignore the configured queue size. Firing a timeout-tracked message again while it is still tracked throws. The stalled-subscriber check goes wrong after `Environment.TickCount` wraps. Stopping the gateway can hang forever if the prowler thread died. When a stuck subscriber is restarted, its pending messages should go back to that subscriber alone and be processed at once, and not be broadcast again to everyone.

Subscribe and Unsubscribe take `locker` and then change `m_subscribers` and the type bookkeeping. The publish path guards its collections with each collection's own `SyncRoot`, such as `m_subscribedTimeoutMessages` and `m_messageQueues`. So a publisher that reads `m_subscribedTypes` under that collection's `SyncRoot` probably does not exclude a concurrent subscribe that changes it only under `locker`. I'll take `((ICollection)m_subscribedTypes).SyncRoot` as well, nested inside `locker` in both methods. The order has to stay the same in both so the two methods can't deadlock each other, and I still need to check that the publish side never takes `locker` after that `SyncRoot`. In the same area, a freshly created `MessageQueue` keeps its default size. It should get `m_queueSize` before it is added to `m_messageQueues`.

Timeout tracking calls `m_subscribedTimeoutMessages.Add(gatewayMessage.Id, ...)`. That throws when the same message is fired twice while it is still tracked. The right outcome is for the newer firing to replace the entry, so an indexer assignment is enough. The prowler is still signalled either way.

The stall check computes `Environment.TickCount - LastMessageTreatedTickCount`. It relies on the `Int32.MaxValue` start value to make the difference negative when nothing is being timed. Once TickCount has wrapped negative, that subtraction overflows into a large positive value, so it fires falsely. In a checked build it throws instead. I'll test the sentinel explicitly and do the subtraction `unchecked`. Wrapped two's-complement arithmetic then gives the true elapsed time even across a wrap, as the old expression already did outside a checked build.

Stop waits on `m_prowlerThreadStopped`. If the prowler thread ended on an exception before setting that event, Stop blocks forever, and it does so while holding `locker`. Joining the thread returns however the thread ended, so I'll `Join` it when `m_prowlerThread` is non-null. The null guard covers a gateway that never started its thread. The event itself may become unused, and I should check whether anything else still sets or waits on it.

The restart routine re-sends each pending message, other than the one currently being treated, through `OnMessageFiredBySubscriber`. That is the general publish entry point, so the other subscribers probably receive duplicates, and the message goes back through timeout tracking. What's wanted is to put the message back into this subscriber's own queue. I'll look it up under the `m_messageQueues` lock. If `Add` refuses the message, probably because the queue is full, I'll raise `MessageUnqueued` so the loss is reported and not silent. After `RestartMessageProcessing`, the new worker has nothing waking it until the next publish. Calling `TreatMessages(null)` kicks it. I need to confirm that `TreatMessages` tolerates a null argument as a wake-up only. The returned count stays as it was.

Tests should cover these points. Subscribing and publishing concurrently must not throw collection-modified errors. A new queue must report the configured size. Firing a tracked message twice must not throw. A TickCount near the wrap with the sentinel value must not trigger the stall event, and a real stall spanning the wrap must trigger it. Stop must return after the prowler thread has faulted. A restart must re-deliver pending messages only to the restarted subscriber, process them without a further publish, and raise `MessageUnqueued` when its queue is full.